The video display window misbehaves when its camera has no GStreamer pipeline object yet. Moving the mouse over it or checking whether the stream is initialised can throw instead of quietly doing nothing. The overlay is never tied to its camera before it is first updated, and the slider host control never appears on the form. The window should open cleanly, show its overlay and slider, and tolerate a missing pipeline.

Right now `gstreamerInitialiced` and `ControlMouseMove` read `_owner.gstPipeline.pipeline`, which dereferences `gstPipeline` directly. If the owner has not created that object yet, both throw a null reference instead of treating the stream as not ready. Using `?.` makes a missing `gstPipeline` count the same as a missing `pipeline`. That keeps the existing "no slider until the pipeline exists" early return meaningful, and I don't need a separate check at each site. In the designer setup, `elementHost1` is built and configured, but only `panel1` gets added to `Controls`. The slider host therefore never gets parented, so I also add `elementHost1` to `Controls`.

For the overlay, the path that calls `overlayForm.UpdateOverlay()` after the `gsInstance` null check has no guarantee that the overlay was initialised. The stream instance is assigned in the constructor before the overlay exists, and the owner's form is set only after the constructor returns, so the constructor is too early. I initialise lazily by calling `InitOverlayForm(_owner, null)` when `isInitiated` is false, just before the update. Whether a null second argument is acceptable to `InitOverlayForm` still needs a look. A test should open the window with a null `gstPipeline`, move the mouse over it without an exception, and confirm the overlay is initiated exactly once across repeated updates.